The standard button that opens the MS Visio diagram is tagged with a designer-style operation, even though all it does is open Visio. Give it an operation value that clearly says it opens MS Visio, so other code reading the operation is not misled.

When the root button's child is created, it is marked IsStandard and given ButtonOperation.VisioDesigner, with the picture "MsVisioDiagram" and the caption "Open MS Visio Diagram". The enable check then picks this button out by IsStandard together with that same operation value. The caption and picture say the button opens MS Visio, but the operation name suggests a designer. Anything that dispatches on the operation can confuse the two meanings.

I will switch both places to ButtonOperation.OpenMSVisio so that creation and the enable check stay in step. If only one of them changed, the enable logic would stop matching the button and would fall back to the base class. The enum member, and any handler that dispatches on it, probably live in other files, so those need updating too. Buttons that are already saved with the old value may need mapping. A test should check that the created button carries the new operation and that the enable rules still apply to it.